When the unit list opens with limited kinds set and the limited-mode JSON fails to load, initialization stops early. The selected unit slots are never filled, so m_SelectUnitIds stays empty. The list should still initialize its slots normally in that case, just without the restrictions.

Right now the Init path in UnitListView checks m_LimitedKinds. If it is non-null and non-empty, it calls IsLoadLimitedModeJson(), and when that returns false it returns from Init entirely. Everything after that block is skipped, including the code that fills the slot ids, so m_SelectUnitIds ends up empty and the view is left half set up. A missing or broken JSON should only disable the restricted setup. It should not abort the whole initialization.

The smallest fix is to fold IsLoadLimitedModeJson() into the outer condition. The LimitedCount construction and the rest of the limited-mode setup then run only when the data actually loaded, and execution always continues to the slot filling. The && short-circuits, so the JSON load is still attempted only when limited kinds exist, which keeps the current order of side effects. I'll update the comment to say that the restricted setup is skipped. I should still check that later code reading m_LimitedCount copes with it being unset. A test should cover the case where limited kinds are set but the JSON load fails, and check that m_SelectUnitIds is populated anyway.